With Token Locating colour mode, entering a locate word that is not among the cloud's retained words makes tree cloud generation fail outright instead of drawing the cloud. A word outside the cloud should simply get no locate highlighting while the cloud still renders normally. Separately, Chi2 similarity should stay correct on larger corpora, where the current values can be wrong.

ComputeLocateWeights begins with a guard: if the target is not a key in tokenMap, the filtered map that survives reduction to finalMap, it throws InvalidOperationException. A user's locate pattern can easily name a word that never made the cut, such as "zebra" in a themes text, so the whole generation aborts over an optional colouring feature. I will return two empty ordinal dictionaries instead. That fits the method's return shape, and whatever colours from those weights probably treats missing entries as zero weight, though the caller still needs a look to be sure an empty map does not trip anything downstream. I prefer this to filtering at the request level because the method is the one place that knows whether the target survived. The comment above the guard has to describe the new behaviour. A test should request Token Locating with "zebra" against the themes input and assert the result still contains "garden" among its taxa.

In the similarity switch, the Chi2 branch multiplies cA, dB, cB and aD, and computes c*d - a*b, before anything becomes a double. These counts are probably integers, so on a big corpus the products can overflow: the greater-than-zero guard may fail, or the value may be wrong. I will widen each product to double with a leading 1d, in the guard, the numerator and the denominator, leaving the formula itself unchanged.